The HUD tests no longer match how a new game is played. The bench key can now be reached without speaking to the guard, and the other tests already walk that way. The HUD tests still start with two guard conversations, and the fixture describes that old route.

Because the guard is now skipped, the platform keeps a hint of its own. The save can then hold more than one hint location, and reading only the first one no longer gives the dock's. The platform hint check also needs the clue state that the current platform hints expect. The HUD tests should follow the real route and still check the same HUD behaviour.

Today `StartAtTheDock` clicks `Guard`, waits, clicks `Guard` again, and then takes the `Key`. The game now opens the bench through `BenchTrigger`, so the fixture should click that and then take the key. The rest of the walk to the dock stays the same. I'm keeping the route the same as the walk used by the other reach tests. I'm not holding on to the guard conversation just to keep the save tidy. The fixture should show how a player gets there now, and the comment needs to say that the guard is never met, so the platform still holds a hint.

That leftover hint breaks the save check. `FindNode("HintLocation")` returns the first location under `Hints`, and that is probably now the platform, not `002_Dock`. I could assert on a fixed order, but the order depends on when each scene records its hints. Searching the `Hints` children for the node whose `ID` is `002_Dock` is more robust. It still checks the part that matters: `Used` is exactly `ReadNotice;TakeTicket;TakeRope;`. If no such node exists, `Find` returns null and the test fails on the dereference, which is an acceptable failure.

The platform hint test places `Ticket` and then expects the hint to point at `ToPlatform`, meaning the guard is still to be talked to. With the new flow, the platform's hints probably also want `Footprint` placed. Without it, the hint would likely still point at the clue button. So I place both clues, reword the comment to plural, and keep the final assertion on `ToPlatform`. It's worth checking the platform's hint setup to confirm `Footprint` is the only other clue involved.